The COM interop interface declarations in this file mark members with type-library function flags written as bare numbers cast to short, such as 1, 64 and 65. A reader cannot tell what those numbers mean without looking them up, and a wrong value is easy to miss in review. I want every such flag written as the named flags it stands for, including combinations. The compiled metadata must stay exactly the same. The sibling interop files should follow the same convention, so the whole set of interface declarations reads consistently and is easier to maintain.

Throughout this file, members of the ZALDELIX interop interfaces carry TypeLibFunc attributes built with the short-typed constructor and a literal. Three values appear. 64 sits on the many `Erase` methods with DispId 1141. 65 sits on most `GetEnumerator` methods with DispId -4. 1 appears once, on the `GetEnumerator` of the first collection interface in the file, the one whose `Item` returns `CyvovelDocument`. Nothing is functionally wrong. The trouble is that the intent is hidden behind numbers. Someone reading `(short)(65)` has to know the flag bit layout to see that the enumerator is both restricted and hidden.

TypeLibFuncAttribute has a second constructor that takes TypeLibFuncFlags, and that enum names the same bits. FRestricted is 0x1 and FHidden is 0x40, so 64 is FHidden and 65 is FRestricted | FHidden. Both constructors store the same underlying value, so moving to the enum changes nothing in the emitted metadata or at runtime. I prefer the enum over alternatives like named local constants or a comment beside each literal. The enum is already the framework's vocabulary, the compiler checks it, and it composes with `|` directly in an attribute argument. `System.Runtime.InteropServices` is probably already imported here, since `MarshalAs`, `DispId` and `TypeLibFunc` are used unqualified, so no new using directive should be needed. I'll still confirm that the file builds.

The one edge case is the lone value 1. It is tempting to normalize every enumerator to the same flags, but that would change metadata. Value 1 maps to FRestricted alone, and I must not add FHidden just because the other `GetEnumerator` members have it. The rule is a faithful bit-for-bit translation of each literal, with no cleanup of values that look inconsistent. The same care applies to ordering. I write `FRestricted | FHidden` the same way everywhere so searches and reviews stay simple, even though the order of operands doesn't matter.

The related files use the same magic-number style, sometimes without the extra parentheses, like `(short) 64` or plain `64`, and on TypeLibType as well as TypeLibFunc. For TypeLibType, 4160 is FDispatchable | FDual (0x1000 plus 0x40). 4288 adds FNonExtensible (0x80), as on the circle and database interfaces. Those files should get the same treatment so the whole interop surface uses one convention. This file itself only needs the TypeLibFunc conversions in the spots I'm touching, but I should look over the rest of it for any remaining numeric TypeLibType or TypeLibFunc arguments so none are left behind.

I'll leave everything else on these members as it is: the DispIds, the `MethodImpl(InternalCall)` markers, the `new` modifiers, and the custom marshaler strings on the enumerators. Mixing unrelated edits into a mechanical conversion would make it harder to verify that the conversion is value-preserving.

For testing, the meaningful check is that metadata is unchanged. A reflection-based test can enumerate the interfaces in the assembly and read TypeLibFuncAttribute.Value on each method. It should assert 64 (FHidden) on every `Erase` with DispId 1141, FRestricted | FHidden on the enumerators that had 65, and FRestricted alone on the document collection's enumerator. A matching check on TypeLibTypeAttribute values for the interfaces in the related files would guard the 4160 and 4288 translations. Running the existing interop consumers, like enumerating a collection with foreach, gives extra confidence, but the reflection assertions are what pin the behavior down.